When the app reauthenticates a returning user on launch, it goes straight to the navigation screen without the sync that a fresh sign-in performs. The user's database is then not opened for the services, and the menu may be built from stale settings. Reauthentication should prepare the app exactly as a sign-in does.

Right now the login activity calls ReauthenticateUserAsync. On success it calls _navigationService.InitializeAsync to build the menu and then starts NavigationActivity. The existing comment says the menu is built "from the synced settings", but nothing on this path syncs. After a normal sign-in, the sync is probably what opens the user's database for the other services and brings the settings up to date. A reauthenticated user skips that, so the services may have no database and the drawer reads whatever settings were last stored.

I'll inject ISyncService through the same [ServiceDependency] field pattern the other services use. I'll await RequestSyncAsync(true, false) before InitializeAsync, so the database and settings exist before the menu is built. The flags should match what the sign-in path passes, and I still need to check them there. The order matters and the code already awaits each step in sequence, so no other restructuring is needed. The failure path is unchanged. A test should check that on successful reauthentication the sync completes before the navigation service initialises, and that no sync is requested when reauthentication fails.